The setup code in GUIRoot that builds the UI root, camera and panel is harder to read than it should be. The camera depth comes from an indirect calculation, a second cast is redundant, and a panel gets temporary variables it never uses. Tidy this setup so it says what it means, without changing runtime behaviour.

The aspect-ratio check casts both Screen.width and Screen.height to double. Casting only the width is enough, because the division still happens in double precision, so the 1.49 threshold compares the same value. The camera depth is set through a local clearBit of -1.0f plus 1.0f, which only yields 0. The comment above it already says "depth 0", so I write 0.0f directly and drop the local. The panel step aliases m_uiRootObj as uiPanelObj and keeps the returned UIPanel in uiPanel, but neither name is used afterwards. Calling AddComponent<UIPanel>() on m_uiRootObj alone attaches the same component.

I don't change anything else. The manualHeight choice, the layer and culling setup, the clip planes, and the UICamera component all stay as they are. No test should notice a difference. If I wanted to check, I would assert that the camera depth is 0, that a UIPanel sits on the root object, and that manualHeight is 768 for a 1024x768 screen.